The postponement logic in the notification code declares a throwaway local TimeSpan, called timeSpan, in two places just to add two minutes to the current time. It is noise, and the generic name reads as shared state. Inline it so both postponement sites read directly and stay consistent.

Postponing a task happens in two places. One is the branch that reschedules an alarm with a repeating interval under one second to two minutes later. The other is the PostponeLikeIgnore case of the left-click handler. Each builds a local timeSpan from TimeSpan.FromMinutes(2) and then stores fTimeProvider.GetCurrentTime().Add(timeSpan) in fPostponedTasks[fTask]. The local is used only once each time. In the switch it is also declared at case scope, so its name is shared with the other cases, which is a small trap if another case later wants the same name. Putting the FromMinutes call straight into the Add call removes both locals and leaves the result unchanged.

I could pull the two minutes into a named constant or a helper that both sites call. That is a larger decision about where the delay should be configured, though, and this cleanup is only meant to tidy things up, so I am keeping it minimal. Behaviour should not change. Existing tests on postponement should still show that the stored time is the current time from the time provider plus two minutes, for both the short-repeat alarm and the PostponeLikeIgnore click.